The album-art search test that expects three results for "nova lane" sits among the library editing tests, even though it needs the live image search. It should be grouped with the other internet-dependent tests, so that offline library test runs don't fail on a network lookup.

In LibraryEditTests, AlbumArtSearchWithThreeResultsListsThemAll opens frmImages, types "nova lane" into tsSearchText and clicks tsSearchGo. It then pumps Application.DoEvents until tsSearchGo is enabled again or 15000 ms pass, and asserts that lblInfo reads "3 items found". Nothing in it edits the library. Its result depends on an outside search, so it does not belong beside the playlist and library tests. InternetTests already has an album-art test that does much the same thing with a different query and a 10000 ms limit.

Rather than keep two near-duplicate tests in two classes, I move this one into InternetTests and let it replace the older search test there. Over there I also assert that lowresImageList holds 3 images, so the label count and the loaded thumbnails are checked against each other. Here I only delete the test. The playlist-restore test that follows it stays as it is.